In the GX Works3 unit list, enumerating the collection or copying it into an array includes the formats of collapsed categories. The indexer and Count cover only expanded content. Enumeration and CopyTo should expose exactly the flattened rows the indexer and Count describe, so consumers see a consistent view.

Right now GetEnumerator yields each GXW3UnitCategory and then every GXW3UnitFormat in its Items, whatever IsExpanded says. CopyTo walks the categories the same way. The doc comments even admit the mismatch: CopyTo can write more than Count entries, and enumeration can disagree with the indexer. Any binding or foreach over the collection therefore sees rows that don't exist by index. The fix is to skip a category's Items whenever IsExpanded is false, but still emit the category itself. That matches what the indexer and Count already model, so I'm bringing the two stragglers in line rather than changing the indexer. I'll keep CopyTo's early return when index reaches array.Length, including the check before writing the category.

A test should collapse one category and expand another. It should then check that enumeration yields the same sequence as indexing from 0 to Count-1, and that CopyTo fills exactly Count slots. Some callers may rely on getting every format through enumeration. Those probably need a look.